Importing a colour scheme from a source that stores its palette as numbered "ColourN" entries gives wrong colours. Red shows what should be bright black, green shows normal red, and so on along the palette, while the bright slots end up with a mix of normal and bright values. Imported themes therefore look nothing like the original, and bold or bright text is off. Each of the sixteen ANSI slots, normal and bright, should get the colour the source assigns to it, so that imported schemes render faithfully.

Right now the importer builds each ANSI Color by looking up "ColourN" keys through GetColor, and it takes the numbers in one straight run. Red reads Colour7, Green Colour8, and so on up to White at Colour13. BrightBlack then reads Colour14 and the run continues to BrightCyan at Colour20. That only works if the source file lists all eight normal colours first and then all eight bright ones. It does not. Its numbered entries alternate, with each normal colour followed by its bright partner, so the straight run shifts every slot.

Under the interleaved layout, the normal colours sit at even indices and the bright ones at the odd index right after each. Red becomes Colour8, Green Colour10, Yellow Colour12, Blue Colour14, Magenta Colour16, Cyan Colour18 and White Colour20. BrightBlack becomes Colour7, BrightRed Colour9, then Colour11, 13, 15, 17 and BrightCyan Colour19. That places Black at Colour6, just before Colour7. I still need to check that the Black entry above this block really reads Colour6, and that BrightWhite below it reads Colour21. Both fall outside the block I'm editing. If either is wrong, the fix is only partial.

I considered computing the key from a base index and a stride, but the initializer is written as explicit literals, one per colour. Keeping it that way means each slot can be checked by eye against the source layout, and the change stays small. I'll only correct the numbers. The Name and TerminalMapping strings, "Color 1" through "Color 14", stay as they are.

One edge case is how GetColor behaves when a key is missing or malformed. The remapped keys use the same range of numbers as before, so the set of required keys mostly stays the same. If Colour6 and Colour21 are already read elsewhere, nothing new becomes mandatory. The companion importer has a similar problem. Its value lookups append an extra "Color" to each key, for example "Background Color Color", where the key is "Background Color". It fixes the Background, Foreground, Cursor, Cursor Text, Bold, Selection and Selected Text lookups the same way, and those lookups probably failed outright. That fix goes along with this one.

A test should load a palette in which every ColourN has a distinct, recognisable value. It should then assert that each of the sixteen ANSI slots gets the expected index: the even indices from 6 for the normal colours, and the odd indices from 7 for the bright ones. Checking the pairs Red and BrightRed, and White and BrightBlack, matters most. Those are where the old mapping diverged most visibly. A similar test for the other importer should confirm that the seven named keys resolve without a missing-key error.